Connecting to a server currently works only when the address is given as a literal IP. If a host name is configured instead, the connection attempt fails at once. Callers should be able to pass either an IP address or a host name, with the name resolved to an address of the requested family, so server settings can use names.

Today BeginConnectServer runs IPAddress.TryParse on the ip argument. If that fails, or the port is outside 1–65535, it sets State to State_ConnectFailed and returns false. A host name can never get past that check, so every caller has had to resolve names on its own, and the doc comment says as much. I want the method to accept names itself. I'll keep the existing failure path, so a name that can't be resolved looks exactly like a bad address: the same State and the same false return.

I'll put this in a small static helper, Resolve. A null or empty host returns null. A literal IP is returned as it is, even if its family differs from the one requested. Otherwise I call Dns.GetHostAddresses and take the first result whose AddressFamily matches. Any exception from the lookup gives null instead of escaping. One thing to keep in mind is that Dns.GetHostAddresses blocks, even when the caller passes blocking false, so non-blocking callers may still need checking. Tests should pin down that a literal IP behaves as before, that a name resolves, that an empty host fails, and that a name with no address of the requested family fails.